The close button on the campaign fight's win panel does nothing today. After winning, the player cannot leave the fight and go back to the screen beneath it, the campaign map. Tapping close should end the fight view and return to that map.

WinPanelNew only fills in the loot, the first-win mark and the NoReward mark in setData. Nothing listens to its "Panel/closebutton", so a click on it does nothing and the player stays on the result screen. The panel lives inside the fight view, so closing the panel on its own would not be enough. The whole fight window has to go so that the view below it, the campaign map, shows again. I'll hook the button's onClick in Awake with UIEventListener. It will ask UIManager.inst.closeWindowReq to close AddScriptForFightUINew.Instance.gameObject, the fight view's root. Awake runs once, so the listener is set one time even if the panel is shown again and again.

This rests on AddScriptForFightUINew.Instance being set whenever the panel exists, which is probably true because the panel sits inside that prefab. That is worth checking. A screen test should play a stage that was opened from the map through to a win and then tap closebutton. It should then assert that the fight view is gone and BattleUIMgr is on top again.